After sign-in, the user's portal status is written to secure storage exactly as the portal sends it, so its letter case varies. Stored status should always be one consistent upper-case form, so that later checks of the stored status work whatever case the portal returns.

Right now the view model copies each field of the user details into SecureStorage as it arrives, with a null falling back to an empty string. STATUS is stored verbatim, so "approved" and "APPROVED" become two different stored values. Code that reads "status" back probably compares it with fixed upper-case words. If so, a lower- or mixed-case status from the portal would make an approved user look unapproved. That needs a look at the readers.

I'll upper-case the value where it is written, using a null-conditional ToUpper so that a null status still ends up as an empty string. Normalising at this one write means readers never see a mixed-case value, instead of each comparison having to ignore case. The other fields such as name, company and the group IDs stay as they are, because nothing suggests they are compared as keywords. A test should store a status sent in lower case and check that it reads back upper-case. A second test should check that a missing status still reads back empty.